In PaycheckService, the method that builds the per-employee outstanding tax dictionary assigns the result to a local named dict and then returns it on a separate line. That extra variable adds nothing. The method should return the grouped dictionary directly, with the same result and the same clamping-at-zero behaviour as today.

The method groups rows by EmployeeId and builds a dictionary. For each employee it sums OutstandingAmount per tax type, matching Medicare and the other types with a case-insensitive comparison, and clamps each sum with Math.Max(0m, …). It returns a tuple of federal, state, ss and medicare. The result goes into dict, and a blank line and return dict follow. The local has no name worth keeping and is never inspected or changed before it is returned, so returning the expression directly is the cleanest fix. I am making the same edit in the IntegrityChecker scalar helper and in CheckPrintPreviewBuilder's dictionary builder, so the pattern is consistent.

Behaviour must not change. The comment still holds: employees with no rows are absent from the dictionary, and each tax type is clamped at zero. No signature changes, so callers need nothing. Any existing tests on outstanding-tax lookups should still pass. A useful one would pin down that an employee with negative net rows for a type gets zero for that type, and that an employee with no rows is missing from the dictionary rather than present with zeros.